The control with four command slots (top-up, bottom-up, top-down, bottom-down) does not keep its per-command "can execute" state in step with its commands. When a command's ability to run changes, the control should reflect it right away, so the buttons enable and disable correctly.

The control exposes TopUpCommand, BottomUpCommand, TopDownCommand and BottomDownCommand, along with matching TopUpCommandCanExecute-style properties that the template probably binds to for enabled state. What is missing is something that reacts when a command raises CanExecuteChanged and writes the fresh result into the matching property. Without that, the state goes stale. Related controls such as the zoom button, the scroll bar and the up/down group get the same kind of handler. I give each command its own small handler instead of one shared handler that inspects the sender. That keeps the mapping from command to property explicit and matches the one-per-command handlers in those other controls.

Each handler reads the current command rather than trusting the sender, and it falls back to false when the command is null, so a cleared command disables its button. I call CanExecute with a null parameter, as the other controls do. I still need to check how the control subscribes and unsubscribes these handlers. It has to happen when a command property changes and around the Loaded and Unloaded handlers it already wires up, so that a replaced command does not leak or leave a stale subscription. A test should swap each command's can-execute result, raise CanExecuteChanged, and assert that the matching property follows it. It should also check that setting a command to null yields false.